The method that scales the race-over label and the race time digits has a misleading local name. The factor it computes is simply the current screen width divided by the reference width, yet it is named as if it related to an ad banner. Anyone reading or changing this scaling code is sent looking for banner logic that does not exist. Please give the factor a name that says what it is. How the insets are scaled must not change: same factor, same textures, and only width and height affected.

Right now the method computes one float, Screen.width divided by originalReferenceWidth, and stores it in adBannerScalingReferenceNumber. It multiplies the pixelInset width and height of several textures by it. These are GUITextureHolderRaceOverLabel, both double-point holders, and every entry in ListOfRMinutes, ListOfRTensOfSeconds, ListOfROnesOfSeconds and ListOfROneTenthOfSeconds. The comment above already describes it correctly as a width-only factor against an 800 px reference, giving 1.6 on a 1280 px screen. Nothing in the method touches an ad banner. The name is most likely a leftover from scaling code elsewhere, and it misleads the reader.

The fix is a rename to screenWidthScalingFactor. That names both the input, screen width, and the role, a multiplier. It also matches the wording of the existing comment. I considered inlining the division at each use, but that would repeat the same expression about a dozen times. I also considered pulling the per-texture scaling into a helper, since the loops and single-rect blocks repeat the same three steps. That is a reasonable cleanup, but it changes the method's structure, and this task is only about clarity of meaning. I am keeping it to the rename so the behaviour is plainly unchanged.

The variable is a local declared and used only inside this method, so no other file or caller needs to change. I still want to search the project for the old name, in case a similarly named field or a copy of this pattern exists elsewhere. The comment already says "factor", so it needs no edit. The constraints it documents stay as they are after the rename. It notes that x and y are untouched, that the digit lists must be filled first by InitializeRaceTimeDigits, and that a second call compounds the scaling.

One thing worth checking while I am here, without acting on it, is the type of originalReferenceWidth. Screen.width is an int, so the division only gives 1.6 if originalReferenceWidth is a float. If it were an int, the result would truncate. The comment's example suggests it is a float, but I should confirm this rather than assume it. That would be a separate fix in any case.

There is no new behaviour to test. A check that scaling still works the same would set a known Screen.width and known starting insets. After one call, each affected texture's width and height should equal the original times Screen.width over originalReferenceWidth, and x and y should be unchanged. That check should pass both before and after the rename. Mostly I will rely on the compiler catching any missed reference to the old name.